Event accessors in our services register and unregister handlers through the utilities' WeakMulticastDelegate, but that helper can only hand back the new list, which each caller must remember to store. Callers written in the pass-by-reference style have no matching overload. Both styles should work, with no subscriptions lost.

Right now WeakMulticastDelegate exposes a static Combine(dlgt1, dlgt2) that returns the new head and a static Remove that returns dlgt1.Remove(dlgt2). A caller has to assign the result back to its backing field, and forgetting to do so silently drops the change. Several event accessors call Combine(ref field, value) and Remove(ref field, value), which this class cannot satisfy. I am switching those accessors to the explicit form, field = Combine(field, value), with a using alias so the name resolves to the _3S.ElreVia.Utilities type.

I also want ref overloads that are thin wrappers. They assign Combine(dlgt1, dlgt2) or Remove(dlgt1, dlgt2) back into dlgt1, so ref-style callers anywhere else keep working. Each wrapper only stores the returned head, so it cannot behave differently from the returning overload. A null field is an edge case: I still need to check how the returning Remove handles a null dlgt1. A test should cover three things. It should subscribe two handlers through the ref overload and raise the event to confirm both fire. It should then remove one handler and confirm only the other fires. Finally, it should compare the field after removing the last handler against what the returning overload produces.